People links record which kind of person sits on each side (provider, client, organization, office, student), but the name lookup and the user-to-client link code use legacy user and organization values instead of the main Provider and Organization members. A provider or organization written elsewhere under the main values gets no display name, and links made here carry a type other code does not recognise. Those legacy duplicates are being dropped from the people-type enum. Every part of this people-link code should use the main people types, so names resolve and links match.

The people-link data access code fills in display names for both ends of each link. For both Id1 and Id2 it switches on the stored type. PeopleTypes.USER calls UserDAO.GetUsersNameById, CLIENT goes to ClientDAO, ORG reads the Name from OrganizationDAO.OrganizationGetById, and OFFICE goes to OfficeDAO. Some of the Id2 switches also handle STUDENT. The same block is repeated in several loaders. The function that fetches a user's linked clients calls GetLinksByLinkType with PeopleTypes.USER. The function that builds a new user-to-client link sets Id1Type to PeopleTypes.USER and Id2Type to PeopleTypes.CLIENT.

The cause is in the PeopleTypes enum. CLIENT, OFFICE and STUDENT are plain aliases of Client, Office and Student, so they share those values. USER, ORG and ClientMale are different: they have their own numbers, 113, 111 and 110. The enum comment says the numbering starts at Provider=0, so USER is not the same value as Provider. ORG is probably not the same as Organization either. So a link whose side was saved as Provider or Organization matches none of the USER or ORG cases here, and its name stays empty. Links created in this file are saved as 113. Code that checks for Provider, like the device-assignment lookups that are moving to Provider now, would not treat such a link as a user. The enum is being cleaned up to drop these unaliased legacy members, so every reference to them has to move.

One option is to redefine USER as an alias of Provider and ORG as an alias of Organization, the way CLIENT already is. That would fix the matching with no edits here. But the cleanup is removing these names on purpose, and it is also removing other stray members such as ClientMale, Add, Count and Unknown. Keeping a misleading alias would leave the same trap for the next reader. So I am replacing USER with Provider and ORG with Organization in each switch, in the GetLinksByLinkType call, and in the new-link setup. I am leaving CLIENT, OFFICE and STUDENT as they are, because they already share the main values. ORGANISATION = 112 stays in the enum and is not used in these switches. I am not changing its handling here.

The main edge case is stored data. Links already saved with Id1Type or Id2Type of 113 or 111 will no longer match Provider or Organization. After this change they fall through: the Id1 switches have no default, so the name stays empty. The Id2 switches that have a default take that branch instead, and I still need to check what it does. The user-client query will also stop returning older rows stored as 113. Whether those rows exist, and whether a data migration should rewrite them to the main values, still needs a look before release. Separately, the organization branch reads .Name straight off the lookup result with no null check. A missing organization would throw there. That risk exists today and I am not changing it.

Other places need to change at the same time, because the removed members will not compile. The device-assignment code switches to Provider. The mail code switches from ClientMale to Client and from PatientForm to ClientForm. The history revision code moves from Cancel, Restore and Update to Crossed_Out, Uncrossed_Out and Note_Type_Changed. I should search the whole solution for any remaining PeopleTypes.USER, ORG or ClientMale references, including serialized or client-side values that may send 113 or 111 across an API.

A test should save a people link with Id1Type Provider and Id2Type Organization, load it through each loader, and check that Id1Value and Id2Value hold the user and organization names. A second test should create a user-client link through this code, confirm its Id1Type is stored as Provider, and confirm that the linked-clients query for that user returns the new link.